The guild test suite has nothing that covers conquering a bandit fort from start to finish. Nothing checks that spawning a fort lair with `gremio_guarida fort` puts a band there with a warlord among them. Nothing checks that killing the whole band, warlord included, announces "Guarida de bandidos conquistada". Nothing checks that the wooden chest beside the banner then holds gold, that opening it lists the coins, or that "Take all" moves every coin into the player's inventory and leaves the chest empty. This is the reward loop players actually go through, so a regression in any of these steps should fail a test.

The fixture already does most of what I need. `_mundo.Ejecutar` drives console commands such as /goto, /wait, /equip, /attack, /interact, /screen, /click and /key. `Trampas()` and `ConRestauro` guard the shared world. `Quitar` clears spawned things around a point. `Mundo.Cercano` and `Mundo.Mira` find and face objects. The neighbouring GRE tests follow the same pattern, so I am adding a GRE19 case next to GRE20 rather than building a new harness.

The test moves to an empty spot at 3000 1000 with the rotation reset, turns god mode on so the band cannot kill the player other tests share, and records whether the player already owned a SwordIron. After `gremio_guarida fort` and a short wait, the output should say "ocupada". I collect every character whose name starts with "MT_" within 60 units and require one of them to be an `MT_CaudilloBandido`. Real melee against full health would be slow and flaky, so I set each bandit to 1 health, equip the iron sword, and loop up to 20 times: go to a point just south of the first bandit still alive, then attack. The check that the band is gone relies on destroyed Unity objects comparing equal to null. The conquest message can arrive late, so I also search the output of a six-second wait.

For the chest, I read the coin count from the nearest `piece_chest_wood` and require it to be positive. I walk up to the chest, look at it and interact. The screen should list "UI Text Container/item: Coins x" followed by that count. After `/click Take all`, the player's coins should rise by exactly that amount, the chest should hold nothing, and the screen should list no container items. Tab then closes the window.

The edge cases are in cleanup. The finally block clears everything within 100 units, turns god mode off, and removes the sword only if the player did not have one before, unequipping it first. The swing also wears that sword. The durability patch's Prefix reads the weapon and owner from the attack instance, but `Start` receives them as arguments on a fresh copy of the attack that does not have them yet. So the Prefix needs to take them from `__args` when `Start` is the target. A separate ESP06 test pins down that the mastery-6 saving and repair happen on the wear taken at swing start.